The hex conversion code in the tank value and alarm trip value routines formats each number into a temporary `hex` string and then copies that string into `hexValueString`. One branch also leaves a stray blank line. The extra step adds noise and nothing else. I want these spots tidied so each value is formatted straight into `hexValueString`, with no change in behaviour.

Right now, in both branches of the tank value conversion, `tankValue` is converted with Convert.ToInt32. That result is formatted with String.Format("{0:X}") into a local `hex`, and then assigned to `hexValueString`. The alarm routine does the same with `(Int32)calcAlarm`. The local is used for nothing else, so I can assign the formatted string to `hexValueString` directly. This is a pure cleanup. The rounding behaviour stays as the comments describe, and so do the PadLeft calls and the log messages. This also removes the separate `hex` declarations in the if and else blocks and in the alarm method, which is fine because nothing else depends on that name.

I am not touching the range concerns the comments raise. Values above 0xFFFFFF will not fit the six-digit pad, values above 0xFFFF will not fit the four-digit alarm pad, and negative alarm values will produce eight hex digits. Those are separate issues. A test should check that several representative inputs give the same padded hex strings as before, including a tie-rounding case and zero.